When the start-folder picker is opened, the app does not wait for the user's answer. It marks a start folder as selected even if the user cancels. The picker can also crash when it is opened again after a folder with more than 300 entries has been listed. Cancelling should leave the start folder as it was, and reopening the picker should always work.

Right now the caller pushes a Folder_Picker with PushModalAsync and goes straight on to set App.Start_Folder_Selected. That await only covers the push animation, not the user's choice. The picker's Cancel handler and its select handler each just pop the modal, so the caller cannot tell them apart. I'll give the page a TaskCompletionSource<bool> that is completed with false after the cancel pop and with true after the pick pop. I'll use TrySetResult so a repeated tap does no harm. The caller can then await that task and return early on false. The picker writes its result to App statics, so a bool is enough here.

The constructor also sets App.Folder_Picker_Array.Capacity and Folder_Picker_Array_for_One_Parent.Capacity to 300. Setting a List's Capacity below its Count throws, and these lists are static and may keep more than 300 items from an earlier listing. So I'll use Math.Max(300, Count) instead. A test should cancel the picker right away and check that no start folder is recorded. It should then create more than 300 subfolders and reopen the picker without a crash.